In this workflow message class, getFieldValue hands back the right value for a known field id, but the true/false result does not say whether that field was set. For every matched field the result comes from the base class lookup instead, so callers cannot tell set fields from unset ones. Reading a field should return its value together with that field's own Specified flag. Unknown ids should still go to the base class, and the current handling of unset nested messages and lists should stay. Serializers and readers depend on this flag to decide what to emit.

Today getFieldValue buckets on fieldId % 10 and then matches the exact id. Every matched scalar case, such as sessionId, contextId, jobId, errorCode, status, errorMessage and breakpoint, assigns fieldValue and then breaks. The non-null branch of each nested-message or list case, such as commCell, workflow, activities, inputForm, debugLog, transitions and client, does the same. After the inner switch each bucket breaks again, so control reaches the final base.getFieldValue call. That means a matched field returns whatever the base class says about an id it does not own. The existing doc comment even says so outright. It is not a meaningful answer to "was this field specified". The base call probably also gets the chance to touch fieldValue after this class has already set it, which I would rather not rely on.

The cause is simply break where return was meant. Each field already has a matching Specified property, for example sessionIdFieldSpecified and commCellFieldSpecified, so the fix is to return that flag directly from each matched case. The base call then runs only for ids no case matches, which is the only time it should run.

I could instead keep the breaks and track a local "matched" flag, then decide after the switch whether to call the base. That adds state to every case and keeps the confusing shape. The null branches of the nested cases already end in "return false", so returning the flag from the non-null branch matches the pattern that is already there and keeps every case self-contained. The same break-then-fall-through shape may exist in other message classes' getFieldValue, and those still need a look. The location and workflowUtility lookup elsewhere is being brought to the same contract: an unset field gives a fresh, unstored empty entity and false.

Some edge cases need care. A null nested message or list still yields a fresh empty instance and false, and that instance is not stored, so reading never marks a field as set. An assigned but empty list is returned as is with its own flag, which may be true even though the list has no elements. Scalar fields always have a value, so for them the flag is the only way to know whether anything was supplied. jobId stays boxed as long and errorCode, processStepId and status as int, so readers that unbox keep working. The bucketing rule also stays the same: a new id must sit under the bucket of its last digit.

The comments have to follow the code. The summary should say a matched id returns its Specified flag. The note on activities should drop the remark about continuing to the base lookup. The comment above the final call should say it is reached only for ids this class does not own.

A test should go over every [ProtoMember] property of each message class. For each one it should set a non-default sample value and check that getFieldValue returns that value and true. On a fresh instance, the nested and list fields should give an empty instance and false, and should remain unset afterwards. An unknown id such as a large unused number should still be answered by the base class. Running this on every class also catches any sibling class that still breaks into the base call.